The screen dump used by the test harness says nothing about which picture the mode and map icons show on the summary panel and in the host list. Those icons are chosen by a number on the button, not by text, so tests cannot check that the right mode or map is shown. The dump should report it.

The dump loop in Screens builds a list of parts for each game object: its text, numeric value and playing sprite animation. It prints the object's path only when that list is non-empty. Icons like Summary_Mode, and the Mode and Map buttons inside a HostEntry row, carry no text or animation worth reading. Their image is picked from the button's _r index, so today the dump either leaves them out or says nothing that tells a tester which mode or map is shown.

I'll add a "picture N" part that reads Button._r. I won't print it for every Button, because that would flood the output with meaningless indices. So I limit it to Summary_Mode by name, and to buttons that a parent HostEntry holds as its mode or map. The parent can be missing, so I guard against that. Tests should check "Summary_Mode: picture 3" after choosing a mode, and check the picture values of HostEntry1/Mode and HostEntry1/Map in the join list.